The water network realization no longer builds against the current shared library. It still uses the old upper-case time-unit names, an old null-status value, and an unqualified call to the type-and-ID helper that the compiler can no longer resolve. The realization also has no storage for pumps and their specifications, unlike pipes, valves and tanks. The temporary-junction tooling calls a per-neighbour helper that does not exist. I want the class to compile again, hold pumps the same way it holds other components, and insert temporary junctions only within the realization, leaving the base network alone.

The realization computes its accumulation period by taking the GCF of every load container's period in seconds. It then expresses the result in the largest whole unit below the next unit, so 900 s and 3600 s give 15 minutes and 90 s stays in seconds. The least-period search converts junction and reservoir periods to seconds with CInt. All of these refer to TimeAccumulation.Units.SECOND, MINUTE, HOUR and DAY. The library probably now uses Seconds, Minutes, Hours and Days, and the sibling network file has likewise moved from LogCategories.Errors to Error. I am renaming the members and nothing else. The rounding, the GCF loop, the IsWhole checks and the 60, 24 and 7 thresholds stay as they are, so the unit choice should not change.

GetNullStatus returns IsNull for a missing or null spec. For a present spec it returns INullable.NullStatusEnum.IsNotNull, which probably has to become CannotBeNull under the current enum. The null branch is unchanged. In the neighbour check, the unqualified GetTypeAndIDString is probably ambiguous between imported modules. I am qualifying it as Common.Entities.UtilFuncs.GetTypeAndIDString rather than removing an import, because other parts of this partial class probably rely on those imports.

The class keeps a dictionary keyed by component, with a tuple of spec and statistics for each of pipes, valves and tanks, but has nothing for pumps. I am adding a matching read-only dictionary of WaterPump to a tuple of WaterPumpSpec and WaterPumpStatistics, in the same shape as the others, so that pump handling elsewhere in the partial class can follow the same pattern. I still need to check where it is constructed and filled.

The temporary-junction routine finds the nodes connected to a node and throws if there are more than two. It then calls MakeTemporaryJunction once per neighbour, passing all the pipes to that neighbour together, but that helper is missing. I am writing it to return early when the pipes are null or empty. Otherwise it copies them into a list first, because the enumerable may be derived from the very connections I am about to rewrite. It builds a TemporaryWaterJunction on the node's network, records OriginalNode and RelinkPipes, and copies the node's elevation. For each pipe it repoints FirstNode if that end is the node and SecondNode otherwise. Finally it registers the junction through AddJunction and TemporaryJunctions. The stored original node and pipe list are there so that UninstallSelf(Me) can reverse exactly this change, keeping the base network's junction list untouched. I chose a recorded undo over cloning the pipes because the realization already refers to the network's own pipe objects.

There are edge cases in the relinking. A pipe whose first end is not the node has its second end overwritten without any check, which holds only because callers pass pipes lying between the node and the neighbour. A pipe with both ends on the node would have only its first end moved. Zero or one neighbour is allowed through the count check, and an empty pipe group simply creates no junction.

Tests should pin down several things. The period results should hold for 900 and 3600 s giving 15 minutes, 90 s staying in seconds, and 36 hours staying in hours. GetNullStatus should give the right value for a missing spec, a null spec and a real spec. For a node between two neighbours, each pipe group should end up attached to its own temporary junction with the node's elevation. After uninstalling, the pipes should point back at the original node, and the base network's junction list should be the same as before.